Today a measurement context's element in the project XML is named after its C# class, which ties the file format to code names. The element should instead be named after the measurement type. Also, a new or freshly read measurement has an empty step list. It should start with its own fixed "run the measurement" step.

At present, MeasurementContextKind adds CustomName, CheckedState and an empty SequenceSteps collection in its constructor. It serializes under the default tag, which its summary describes as the class name. Renaming a subclass would therefore silently change the project format. ContextType already maps the runtime type to a MeasurementType through ContextTypeOf. I plan to override XmlTag to return ContextType.ToString(), so the tag follows the measurement type. Because ContextType is virtual, any subclass that overrides it also changes the tag. The reader locates a record by XmlTag and then by name attribute, so this tag is what it matches on.

The constructor runs both for a new measurement and before a project is read. Seeding SequenceSteps with a MeasurementStepKind there gives every context its fixed step. Whether reading a step list merges into that existing step or appends a duplicate still needs a look. Tests should check:
- XmlTag equals the type name.
- A fresh context holds exactly one Measurement step marked IsFixedStep.
- Saving and reading back leaves a single measurement step.